The seeded "User" and "Admin" accounts are always created with an empty password, so any fresh database can be entered as Admin with no password. Their initial passwords should be settable from the app's configuration, with a test confirming Admin logs in with the configured one.

Right now the database updater creates "User" and "Admin" with SetPassword(""), so every new database gets blank passwords. I'll have it read "UserPassword" and "AdminPassword" from Helper.Configuration, falling back to the empty string when the configuration is null or the key is missing. That keeps existing setups and the current test behaviour unchanged. These values only matter when the account does not exist yet. Once a user is in the database, changing the setting does nothing. I prefer this to hard-coding new defaults because each deployment picks its own value and no password lives in the source.

For the test, I'll build a configuration from appsettings.json plus an in-memory override. It sets a connection string to a fresh shared in-memory database under a new Guid, so seeding happens from scratch and AdminPassword = "Gizli1". I'll pass it to Program.CreateApplication. The test should show that Logon("Admin", "") now throws AuthenticationException, that "Gizli1" works, and that CurrentUserName is "Admin". I still need to check that CreateApplication sets Helper.Configuration from the configuration it receives.